Several source files in the ServiceStudio.Model namespace have piled up using directives that nothing in them uses, plus at least one duplicated import. This clutters the headers, adds needless apparent coupling to unrelated namespaces, and makes it harder to see a file's real dependencies. We want each file to import only what it actually needs, with no change in behaviour.

At the top of this file, namespaces such as ServiceStudio.Compiler.CodeGeneration, Declarations, HoveringInfo, Model.Implementation, Model.Preview, Model.ToolBox, Model.Util, Preview, Facade, Download, Git, Cache, DependencyRetrieval, Refactoring and WeakReferences.Parsing are imported, along with the SSU alias for ServiceStudio.Utilities. As far as I can tell, nothing in the file resolves a type or extension method through them. The real dependencies appear to be BridaNia.Model.Implementation, RuntimeCommon, DragDrop, Import, Merge, Model.Interfaces, PropertyDescriptors, Scope, Serialization, Undo, the System namespaces and Expressions.Visitors, so I keep those. The same cleanup is needed in the sibling files of this namespace, including dropping a duplicated ServiceStudio.Expressions.Scope import in one of them.

The main risk is an extension method or an unqualified type that is only found through a directive I drop. Any usage of the SSU alias would also break once the alias is gone. Because this is a partial class spread over several files, I want the pruning done consistently across them, and I still need to check every use before removing anything. The test that matters is that the solution builds cleanly with no new errors or warnings and that the existing tests still pass. There is no runtime behaviour here to check beyond that.